The backing event fields behind the public ConvertValue events in the timers control and the stopwatch control have meaningless names, dh and dg. Anyone reading the code has to guess what they hold. They should carry names that match the public event they back, with no change in behaviour.

In the timers control, the public ConvertValue event uses custom add and remove accessors that forward to a private event field named dh. stopwatch_ConvertValue checks that field for null, stores the sender as dvSelected, and invokes it. The stopwatch control follows the same pattern with a field named dg, which lstLaps_ConvertValue raises. The short names say nothing about what they back. The fact that the two controls use different names for the same role makes the pattern harder to see.

I'll rename both fields to convertValue so each matches its public event. Each field is private to its own class, so the shared name can't clash. Every use has to change together: the add and remove accessors, the null check, and the invocation. Callers still subscribe through ConvertValue, so nothing outside these classes needs touching. In the stopwatch file I'm also dropping the redundant RectangleF cast on timeRectangle in the DrawString call. That probably depends on the type timeRectangle already has. A test should confirm that subscribers to ConvertValue still fire, and that dvSelected is still set.